The test scripts for this module are written against older spellings of the toolkit's enums. In this file the dialog uses `UIMessageDialog.Buttons.YesNo`, failures are reported with `TESTSTATUS.FAIL` and success with `TESTSTATUS.DONE`. The toolkit now names these `YES_NO`, `FAILED` and `PASSED`, so the script no longer matches what the toolkit expects. I want the voltage test to build and to report its result the same way the other scripts in this project do. It also imports two namespaces it does not use, and those should go too.

The electrolyte prompt in this file uses `UIMessageDialog.Buttons.YesNo`. The two voltage-deviation failures are aborted with `TESTSTATUS.FAIL`, and the normal end is `TestAutomation.Finish(TESTSTATUS.DONE)`. The sibling scripts are being moved onto one vocabulary. The failure spellings `FAIL` and `COMPLETEDWITHERRORS` are becoming `FAILED`. The success spellings `PASS`, `COMPLETEDSUCCESSFULLY` and `Pass` are becoming `PASSED`. Elsewhere `Abort` becomes `ABORTED` and `Ok` becomes `OK`. The button set is standardised as `YES_NO`, and icons as `Question`, `Information` and `Warning`. This file is out of step on the button and status names, so I am aligning it with that convention.

I map by meaning, not by spelling. `DONE` here is reached only after both the positive and negative loops find every voltage within its deviation, so it means a pass and becomes `PASSED`. It does not become some completion status. Both deviation aborts become `FAILED`. I leave `Icons.Question` in this file as it is, because it already has the standardised casing. The comparison against `DialogResult.Yes` stays, since that is the WinForms enum and not the toolkit's. I also drop the `Drawing` and `Driver.AgilentLC` using directives. Nothing in this file appears to reference them, though I still need to confirm that by building.

Other scripts in the project probably still use old names I haven't touched, so the whole solution needs a compile check. A useful test runs the voltage procedure three ways. It should pass within limits and finish as `PASSED`. With a positive deviation out of range it should finish as `FAILED` with the positive-deviation message, and with a negative deviation out of range it should finish as `FAILED` with the negative-deviation message. It should also check that answering No to the electrolyte question still goes down the release path.